Turning a JSON object into a dictionary keyed by field name is written twice. The JSON helper can only do it for a named child field. The models-data setup repeats the same key/list loop for the custom panel views reference. One shared way to do this is wanted, so the logic lives in one place.

GetDictStringObject(json, name) looks up json[name]. If IsAbsent reports the field missing, it returns an empty dictionary. Otherwise it walks keys and list in parallel to build the map. The models-data code needs the same mapping for the root of the CustomPanelViews reference, which has no parent field to name. So it repeats the loop inline. I'll add an overload that takes the object itself and does the walk. The named-field version then becomes an IsAbsent check that delegates to the new overload, keeping its empty-dictionary result for a missing field.

The new overload does no IsAbsent check of its own. A null or non-object root probably fails in keys.Count, as the inline loop did before. The caller now assigns the returned dictionary, so the CustomPanelViews setter has to become accessible and its initializer can go. Tests should cover these cases:
- a plain object maps every key to its value
- an absent named field gives an empty dictionary
- a present named field matches the direct overload